The co-op revival statistics (who was revived, who did the reviving, and the death count) are checked by their own long gameplay test. That test replays input frame by frame just to steer a player onto a wreck. The test suite should be leaner and still pin these counters. They feed the end-of-run statistics, so losing that coverage is not acceptable.

The revival test in this file already does the expensive part. It downs a player and gets it revived by another, then checks that the state is back to Alive, that the health matches the reviver's, and that the reviver stands within 4 to 6.5 on x. A separate test in another test file spins up GameplayScene, spawns a drone hazard, and drives the keyboard player over with scripted input ("A@122-146,E@152-230"). All of that serves to check the Down and Alive states and the three per-player counters in StatisticsTrackingManager.Instance.CurrentRun. That duplicates the scenario and depends on fragile frame timing.

I'll put those three assertions right after the revive checks here. Player 0 should have WasRevivedCount 1 and DeathCount 1, and player 1 should have DidReviveCount 1. I'm assuming index 0 is the downed one and 1 the reviver, as in the old test; that mapping needs a quick check against this setup. The assertions must come before the second down, or DeathCount would read 2. I'll then drop the duplicate test along with other redundant ones in the trimming pass.